When a new wall layout is sent to WallCombineManager.SetSegTexture with one of the base64Textures entries empty, the combined material should show only the images actually sent. That slot should be cleared rather than keeping a stale texture from an earlier message. Textures replaced in repeated calls should not pile up.

The existing CombineTest only checks the first SetSegTexture call: the percentages and the two textures it loads. It never sends a second message. So nothing pins down what happens when the manager is called again with different data, especially an empty string in base64Textures. That case probably either fails to decode or leaves the old Texture2D bound to _Texture2. Other managers in this change release a texture once a new one replaces it, and BaseTextureManager treats an image that fails to load as an error. For an empty slot in the wall combiner, I want clearing rather than an error.

I extend the test to parse Layout() with JObject, blank entry 1, and send the result again. It then asserts two things. _Texture1 holds blue at pixel (0,0), which shows the first slot is really replaced. _Texture2 is null, which shows the blank entry unbinds the slot. The manager's handling of empty strings and freeing of replaced textures still needs a look.